The pooling and spawner code in the pedestrian manager is hard to read. It uses cryptic local names like pedC, posSPA and newBlood. It also carries leftovers that add noise without doing anything: an "as GameObject" cast on Instantiate calls that already return the right type, and a second GetComponent<Pedestrian>() on an object whose Pedestrian component was fetched just before. The same habits appear in other gameplay scripts. I'd like these spots tidied into clear, descriptive names and direct expressions, with runtime behaviour left exactly as it is, so the code is easier to maintain.

In the setup loops, the manager instantiates each pedestrian prefab, parents it under the container made by CreateContainerIfNotExists("_PEDESTRIANS"), and fetches its Pedestrian component into pedC. It then calls Load(BasicDefines.TOO_FAR_POSITION), deactivates the object and copies the prefab's name. Finally it adds pedC.GetComponent<Pedestrian>() to pedestrianList. That last lookup is redundant because it returns the component we already hold. The cash-giver and blood loops follow the same pattern, and every Instantiate result gets an "as GameObject" cast. Those casts are noise: Instantiate with a GameObject argument already returns a GameObject, so the cast can never fail or turn the result into null. In the per-frame spawner check, posSPA holds a spawner's position flattened to the main character's height before the distance test against 40f.

My plan is a pure readability pass. I'll rename pedC to pedestrian and posSPA to spawnerPosition, drop the casts, and add pedestrian to the list directly. I'm not restructuring the loops or pulling the repeated instantiate-parent-deactivate pattern into a helper. That would be tempting given three nearly identical loops, but it widens the scope and could shift ordering or naming subtly. Keeping each loop's statements in the same order guarantees the pools fill the same way.

The edge cases are small. Dropping the cast changes nothing for a GameObject argument, but I should confirm each prefab field really is passed as a GameObject, which the .gameObject accessors suggest. Adding pedestrian directly instead of re-querying behaves the same, including when the prefab lacks a Pedestrian: both paths would already have thrown at Load. The spawner rename is local and doesn't touch the y-flattening or the 40f threshold.

The same cleanup applies elsewhere in the project. The eatable-pedestrian setup, the vehicle detector, the WeaponManager bullet pool, the mesh-activation distance check and the physics bullet's Shoot all have similar abbreviated names or casts, and they get matching edits. There are no new behaviours to pin down with tests. The check is that the scene still builds the _PEDESTRIANS, _CASH_GIVERS and _BLOOD pools with the same counts, names and inactive state, and that spawners still release pedestrians beyond 40 units as before.